When the off-hand speed skill is learned and the player's main hand is empty, the check that keeps the Flow status up breaks instead of treating bare hands as "not a two-handed weapon". After unequipping a two-handed axe, the Flow status should come back just as it does with a one-handed weapon.

Right now, once the skill behind offHandSpeedID is known, the code builds isSword by reading player.CurrentWeapon.Type and comparing it against six two-handed types. It never checks that CurrentWeapon exists. With nothing in the main hand, that read probably throws on a null reference. Either way, the status never gets re-added when the player unequips a two-hander. An empty hand is clearly none of those six types, so the right result is isSword false. With no left-hand weapon either, execution then reaches the existing branch that grants the status.

The smallest fix is to guard the comparison with a null check, parenthesised so that short-circuiting happens before any Type access. Bailing out early on null would be wrong, because that would skip adding the status. The heavy-hits combo path has no CurrentWeapon check at all and needs a similar guard. A test should equip an axe, confirm FlowStat is gone, unequip it, and confirm FlowStat returns.